The fallback and local-job code has sloppy names: misspelled method names like "Assing…", a constructor parameter called printerManager that holds a CacheManager, a variable called "Name" that holds an id, and cryptic abbreviations like "ri". These make the code harder to read and review. Clean up the naming without changing behaviour.

In PrinterSelectionFallbackStrategy, the release info built by CreateReleaseInfo sits in a local named ri. That value is passed to SendJobToPrinterAsync and, when the send fails, to SendRetryNotification, so a reader has to trace back to learn what it is. I'll rename it releaseInfo. The control flow stays as it is: Success on a good send, Retry when the user agrees to try again, and otherwise the job is discarded.

This belongs to a wider naming pass. In LocalJobManager the constructor parameter printerManager becomes cacheManager to match its CacheManager type and the _cacheManager field. AssingPrinterIdAsync and AssingLpmPrinterAsync become Assign…, and their call sites change with them. costCenterName becomes costCenterId, because the value is fed to int.Parse. In BaseFallbackStrategy I'll drop the int casts in the QueueType comparison and the object[] cast on PjlCmds, and return the new DataToInject directly. Before I drop the casts I need to confirm that the types allow it. I'll leave the LocalJobState.AssingPrinter enum member alone, since renaming it touches more code and probably the stored job state. Because none of this changes behaviour, the existing tests should pass as they are. Any test that needs attention is one that builds LocalJobManager with named arguments.